Several helpers use one-letter local names that make them hard to follow. In Within, the loop over enclosing containers is named x. In Changes, the before and after line arrays are named a and b. In the mouse Position helper, the angle in radians is named a. A reader has to trace each one back to its assignment to learn what it holds. The names should say what each value is, and behaviour must not change, so the code can be reviewed and extended without that extra mental step.

Within climbs from element.container outward, matching each ancestor against path from its second-to-last entry backwards. A plain entry matches by name. A quoted entry matches an ancestor that holds a visible label with that text and no more than one clickable element of the element's name. The walking variable is x, which says nothing about it being the enclosing container, so I am calling it outer. In Changes, a and b are the split lines of before and now. The comparisons index across them, shape(b[i]) and a[i], and that pairing reads far more easily as beforeLines and nowLines. In Mouse.Position, a is reused for the angle converted with Deg2Rad, so radians is the honest name.

This is a pure rename. I am leaving the conditions, the i bookkeeping, the null handling of before, and the "~ " prefix exactly as they are. I am not restructuring the loops or pulling out helpers, though the code might invite it, because mixing a refactor into a rename makes review harder. I need to check that each new name does not shadow anything already in scope. In Changes the lambdas use l and i, and in Within they use l and e, so outer, beforeLines and nowLines do not collide. radians does not collide in Position either.

Existing behaviour is what a test should pin down. Within should still return true only when every path entry before the last is consumed. Changes should still return the whole view when line count or shape differs, and otherwise only the changed lines. Position should produce the same point for a given s_angle. If existing tests already cover these, running them unchanged should be enough.